The design-time property editors, including the IDANodeEditor, are full of line-by-line comments that just restate what the next statement does. Examples are why GetPaintValueSupported returns true, which values fall back to the base painting, and what happens when Graphics is null. The noise makes the painting code harder to read and maintain. Trim these comments without changing any behaviour.

In IDANodeEditor, GetPaintValueSupported returns true unconditionally. PaintValue falls back to base.PaintValue in three cases: when the value is not an IDANode, when the node kind has no icon, and when e.Graphics is null. Otherwise it squares the bounds from the cell height, makes the bitmap transparent and draws it. Almost every step carries a comment that narrates the obvious: the fall-backs, the square-rectangle arithmetic with a worked example, and the Graphics check. The sibling editors for OpcElementType and UAElementType, the monitored-item collection editor and DAPropertyIdEditor have the same pattern. So the cleanup is consistent across those design files, not limited to this one.

I will delete only the narrating comments. The short intent comments stay, such as "Reduce the rectangle to keep the icon square", along with the XML doc comments. I will not rewrite the comments, because the code reads clearly without them. I will not touch any statement either. The switch, the bounds computation, MakeTransparent, the null-Graphics check and the Dispose calls all stay exactly as they are, so nothing changes at runtime. No new test is needed. The existing build and any editor tests should pass unchanged, and a review should confirm that no executable line moved.